The ConPackUtilitiesRIO source files have built up many `using` directives that nothing references anymore, such as logging, localizer, IEDUM, property-definition and SCL-handler namespaces. They clutter every file and suggest dependencies that aren't real. Prune them while keeping behaviour and the build unchanged.

This partial-class file of ConPackUtilitiesRIO, which derives from ProgressReportingDispatcher and IDisposable, imports LoggingUtilities, Tools.IEDUM, Tools.Localizer, RIO.PropertyDefinitions, SCLHandlerCommon and Tools.ACTInterfaces. As far as I can tell nothing in it uses them. The System namespaces, PCMInterfaces and the CDSInterfaces InstanceData/TypeData namespaces probably do carry types it needs. The same stale imports show up across the sibling partial files and helpers, so I'm cleaning them all in one pass instead of file by file. I'm not touching project references in this pass. Those should be looked at separately once I know which assemblies are really unused.

The risk is that a directive I drop was supplying an extension method or resolving a name I didn't spot. Removing the `using CommandLines;` directive and the IdentificationData alias elsewhere could also change how names resolve. So the check is simply a clean compile with no new ambiguity errors and unchanged test results. In one file I'm also dropping a redundant `this.` in front of GetIEDVersion, which leaves behaviour the same.